When a delivery-close change fails to be queued, for example because the delivery-close queue's cache region holds an entry that cannot be read, the delivery status close rule seems to stop working for the rest of the session, and later order changes never close the order. One bad change should not disable the rules. Later changes should still be handled, and a delivered order should still close.

DeliveryCloseCachedQueue hides the base Enqueue and implements ICachedQueue again so that interface calls reach its duplicate check. Calls made through the base type skip that check. The check reads the existing entries in its region, so an entry that is not JSON makes it throw. That exception probably travels back into whatever handles order changes for the rules and ends the subscription or stops the handling, so later events are never processed. I want the failure limited to the one change that caused it. Making the queue tolerate bad entries would hide the symptom but would leave the handler fragile against any other exception. I also plan to make Enqueue an override, so every caller, including one using the base type, runs the same duplicate check.

The test starts with the rules off except DeliveryStatusCloseRule, which is active with IsClosingDeliveredStatus. It puts "not json" under key "1" in the queue's region, pays order 3 and marks it Delivered, so queuing fails. It then removes the bad entry, sends a cooking change, and expects order 3 to end up Closed. Removing the entry matters, because otherwise the later enqueue would fail for the same reason and the test would prove nothing. Whether a cooking change alone makes the rule close a delivered order still needs checking.